In the avatar picker, choosing a built-in picture previews it, but pressing Cancel only puts the old picture back. The picture's number is not restored. The account can then be saved with the previewed number while the form shows the earlier picture. Cancel should undo both the picture and its number, so that what gets saved matches what the user sees after backing out.

When the picker opens, the form copies pnlUserImage100's background into userImage as the snapshot to restore on Cancel. The cancel path then reassigns that image to pnlUserImage100, pnlUserImage40 and the other panels. imageID, which starts at 18 and tracks the chosen built-in picture, is never captured or restored, so a preview followed by Cancel leaves it pointing at the previewed picture. The fix is to keep a second field, lastImageID, also starting at 18. I set it next to userImage when the picker opens and copy it back into imageID on Cancel. I keep the snapshot beside the existing one rather than rebuilding imageID from the restored image, because nothing in the image itself says which numbered picture it is.

Cases to cover: cancel without any preview (the number must stay unchanged), and cancel after an earlier confirmed choice. In the second case the snapshot must hold the confirmed number, not the initial 18. In the same file I am also dropping the nested LoginSuccessEventHandle declaration. The LoginSuccessEvent still names that type, so I need to check which definition it resolves to now, probably one at namespace level, and that subscribers still match its signature. A test should confirm a built-in picture, reopen the picker, preview another, cancel, and check that the saved avatar number is the confirmed one.